Separator lines in the tile layout sometimes stop just short of the region's lower edge. This happens when a tile row begins less than a grout joint above that edge. The line should run to the edge, as it already does at the top, so drawings show no stray gaps.

For each column, the layout draws a separator along the centre of the outer grout joint. At the top, vLineHi stops at vBot + V + gV/2 only when the next pitch, vBot + pitchV, still lies below region.VHi - 0.5. Otherwise it extends to VHi. The bottom test is not symmetric. vLineLo checks only vBot > region.VLo + 0.5, ignoring the joint below the tile. When vBot sits above VLo by less than gV, no real joint fits underneath. Even so, the line starts at vBot - gV/2, leaving a short unexplained stub of empty space at the edge.

I make the bottom test subtract the grout width, vBot - gV > region.VLo + 0.5. The line then clamps to the joint centre only when the whole joint fits above the edge, which mirrors the top test's look one pitch ahead. I keep the Math.Max clamp and the 0.5 tolerance unchanged. A test should pin down two cases. With vBot between VLo and VLo + gV, vLineLo must equal VLo. With vBot well above VLo + gV + 0.5, it must equal vBot - gV/2.